The view models call the shared service instance by first casting it to a specific service interface, such as IPhoneData or ISurveyArchive, before every request. These casts clutter each call site and hide which calls the instance supports. Calls to list and delete base station codes, and the matching calls in the sibling views, should read as plain calls on the instance. Behaviour should stay the same.

In this view, the paged lookup through GetJzmList and both delete paths through DeleteBaseStationCode each cast RelationshipDepictProxy.Instance to IPhoneData before calling. That is only needed if the Instance property is typed as something that does not expose those members directly. An explicit cast of that kind also means a bad instance fails only at run time. I expect Instance to expose these members once its declared type covers both IPhoneData and ISurveyArchive, probably through an interface that combines them or through the concrete proxy class. That part still needs a look in the proxy's own file. Keeping the casts and hiding them behind small helpers would only move the noise around.

The same rewrite applies to the other phone-data views (the TeFuHao and phone-user lists) and to the survey archive view, so everything compiles together. Arguments do not change: the zero-based page index, the fixed 2000 page size here, the null model Id, and the reverse-order delete loop that stops on the first failure. A test should confirm that the paged lists and the deletes return the same results and show the same failure dialog as before.